The edit window raises several notifications through fields with unclear one-letter names (l, r, k, i). Their purpose cannot be read from the code, and they disagree with the event names that host code subscribes to. The host should get OnNoteAdjusting, OnCroppingClickNone, OnNoteSelectChange and OnNoteAddCancel under those names, with consistent naming across the partial class files.

Today the move/resize path null-checks and invokes `l` after `Refresh()`. A click on empty space fires `r` with the original sender and args. A selection change fires `k`, and cancelling an add calls `i?.Invoke`. Nothing about these names says which notification each one is. I intend to use the descriptive event names in place: OnNoteAdjusting, OnCroppingClickNone, OnNoteSelectChange and OnNoteAddCancel. I am keeping each existing null check and argument list exactly as they are. Renaming at every use site is simpler than adding forwarding aliases, which would leave two names for one event.

Other parts of the class need the same cleanup. The handle drag in another file also raises `l`. Elsewhere OnObjectSelectionChange becomes OnNoteSelectChange and OnNoteDeleted becomes OnNoteRemove. I still need to check that each new name is declared exactly once and that subscribers use it. I also need to confirm that nothing still requires the `Basic` using I am dropping. A test should subscribe to each event and check it fires once, from its trigger: a drag step, an empty click, a selection change, and an add cancel.